The 106c3 stamp book mini-game has no tests, while the neighbouring mini-games are already covered in this test class. A regression in picking a stamp, in the per-scene stamping limit or in the little movers walking back and forth would go unnoticed until someone plays it by hand. I want tests that drive the game the way a child would, by tapping and clicking. They should pin down which scene opens for each stamp, when touch is blocked and re-enabled, and when the end screen appears, and they should confirm the moving creatures and vehicles turn around at their bounds.

The game has several pieces I need to cover. Touch_106C3 is the picker: tapping a shaped stamp shows its dialogue and a second touch effect, plays a sound, grows the stamp, and after a delay opens one of three scenes (ladybug and larva, truck and car, butterfly and flower). ButterflyAndFlower_Scene_106C3 spawns butterflies or flowers where the player clicks, up to a total count. The mover components (car and truck, larva, snail, ladybug, butterfly) patrol between limits. None of this is exercised by the existing tests, so I am adding three facts, one per piece, rather than one large test.

For the picker I drive real taps through Scene.Tap on boxes named stamp_circle and stamp_square. This covers the raycast through viewTouchPointCamera as well as the handler itself, which calling methods directly would skip. After tapping the circle I expect selectCircleDialogue and TouchEffCircle2 to be active and "touchEff" to have played. After 0.3 seconds the stamp scale should be 1.35. A second tap on the square before EnableTouch must do nothing, so that input is clearly locked during the transition. After a further 1.8 seconds the ladybug scene should be up and the circle hidden. Calling isEndSelect should bring back the picker with selectDialogue2 and keep ActiveEndScene off. After EnableTouch, the square leads to the truck scene within 2.1 seconds. Setting endSelectCounter to 3 stands in for the third pick: isEndSelect must then show the end scene and hide SelectTouchObj.

For the butterfly scene I place the camera at y -50, so a click in the upper half of the screen lands above that line and should spawn a butterfly. A click in the lower half should spawn a flower. The clone should appear with scale 15, with its dialogue and the stamp object visible, and the stamp sound should follow within 0.4 seconds. Touch then stays off until EnableTouch arrives. I send that once via SendMessage, because it is probably triggered from an animation event in the game, and once as a direct call. With TOTALSELECTSCOUNT at 2, a third click must not raise nowSelectCounter past 2. The end scene should still be hidden after 2.5 seconds and shown after another 0.7.

The movers need care, because their Start probably assigns an initial direction. So I set Direction after the first step and then record the extremes over 300 steps. I use ranges rather than exact values, since per-frame stepping overshoots the turning point by up to one frame of movement. The car starting at 11 heading right should peak between 11.3 and 11.6 and end up heading left. The larva mirrors that on the negative side. The snail, starting at 12.9, should peak between 13 and 13.1. The ladybug around y -100 should stay within roughly ten units either way. The butterfly, in both this test and the spawned clone in the scene test, should stay inside -58 to -41.5.

Edge cases worth guarding are input arriving while touch is disabled, the selection limit being reached exactly, and the end screen not appearing early. The picker and butterfly scene tests each add an AudioSource with playOnAwake off so that no clip plays before it is asked for. Every test also ends with Scene.NoErrors so that missing references surface as failures.

No production code changes here; the work lives entirely in these tests. If any assertion fails, that points to a real behaviour gap to investigate separately.